Some of the older scenes still break when optional pieces are missing. The main menu and the final score screen should still draw their buttons and labels in the default GUI look when no skin is assigned. And the wave flow in a level should keep going when there is no GameUI to show the "NEXT WAVE" message: the next wave should still start and enemies should still spawn. Without these, one missing reference ends the game. Tests should cover all three cases.

In WaveManager's wave coroutine, after waiting TimeBeforeStartWave, the code looks up GameUI with FindObjectOfType and calls ShowMessage("NEXT WAVE", 3f) on the result without checking it. If no GameUI exists, that call throws. The coroutine dies before it reaches the two-second wait and the line that sets spawnenable back to true, so the wave number never moves on and nothing more spawns. I will guard that call with a check that a GameUI exists. The message is only cosmetic, so skipping it is fine. I choose this over keeping a cached reference, because the GameUI can be destroyed mid-level and a cached reference would go stale. The "WAVE COMPLETE" call just above already sits inside a block. I still need to look at its condition to be sure it also handles a missing GameUI.

For MenuUI and FinalScoreMenu, I expect the GUI code uses the assigned skin directly. That probably needs a look so that a null skin falls back to the default skin and drawing does not fail.

The tests should pin down what a user sees. In the main menu test, I clear MenuUI.skin, wait a moment, and check that "[START GAME]" still renders. In the final score test, I load the scene first, clear FinalScoreMenu.skin, and then read the screen after a short wait, so the check covers a frame drawn without a skin. In the wave test, I destroy the GameUI while on wave 2 and kill enemies in a bounded loop until the wave number changes. Then I assert it is 3, wait 11 seconds, and check that enemies exist again.